The test comments in GarageTests open with labels such as "J6:", "J7:" and "J8:". These refer to a numbering that means nothing to a reader of the tests. The comments should just describe the behaviour each test checks. That keeps them readable and stops them going stale, and they should match the plain style wanted across the other test classes.

Right now, three comments in GarageTests begin with a journey tag before the description. These sit above the carousel drag test, the locked-aircraft rewarded-ad test and the madness-machine test. The prose after each tag already says what the test pins down: one aircraft stepped per drag, the unlock surviving, the 1.6 s spawn interval and the separate best score. So the tag adds nothing. It also hints at an outside list that readers would go looking for. I'll drop the prefix and capitalise the first word, and leave the wording otherwise alone. Renaming or rewording the comments further would go beyond the goal.

The same tags appear in the ads, VR and run test classes, so I'll strip them there in the same pass to keep things consistent. While I'm there, I'll tidy a few small things. That means dropping an unused using, writing the tutorial assertion directly instead of subtracting one, and trimming one comment that overstates what its test checks. There is no behaviour change in this file, so no new test is needed. The existing tests should still pass as they are.